The body view in the GUI controls still looks up its captions (the strength, flexibility and FMS buttons, the body region headlines, and the medication and beta-blocker labels) under a dictionary category of its own. Other controls now read their user-facing text from one shared UI dictionary. The body view should do the same, so that its buttons and labels come from the same place as everything else. This keeps translations maintained in one spot and stops the view from falling out of step with the rest of the application. The keys and wording should stay as they are.

BodyViewController sets its three tab buttons from the "controls" domain with DictionaryType.View, using the keys BodyView.Kraft, BodyView.Flexibilitaet and BodyView.Fms. GetHeadline fetches region titles from the "checkup" domain by joining "summary.bodyview.regions." with the regionId. The medication block uses BodyView.Medikamente as a headline and BodyView.Betablocker followed by ": ". All of these calls go through the View category.

The surrounding controls are being moved onto a single UI dictionary type. The customer search label leaves Activities, the navigation buttons and headlines leave Uiresources, and the customer form captions leave XmlText. This controller is one of the last still using a separate category. The View member is probably on its way out, or at least will no longer hold these keys, so I switch every lookup here to DictionaryType.UI.

I leave the domain strings ("controls", "checkup") and the key names exactly as they are and change only the category. The alternative would be to keep View as an alias that forwards to UI, but that keeps the split alive when the point is to remove it.

While I'm in the file I tidy the usings. I drop the EvmeVio.GUI.Style.EvmeVioRenderer import, but I still need to confirm nothing in the controller depends on it. I also add a Resources alias pointing to EvmeVio.GUI.Controls.Properties.Resources. With several namespaces imported, an unqualified Resources could be ambiguous or bind to the wrong class. The Modules printing code gets the same alias, so the two files stay consistent.

The main risk is the data rather than the code. Every key this controller uses has to exist under the UI category for both the "controls" and "checkup" domains, in every shipped language. GetHeadline is the most exposed case, because each regionId produces its own key, so any region missing from the UI dictionary would show whatever GetString returns for an unknown key. I need to check what that fallback is. The ": " suffix on the beta-blocker label stays on the code side, and so does the rest of the drawing and measuring logic.

A test should confirm that each body view key resolves to a real translated string under the UI category, and not to an empty value or the key itself. It should cover every region id the view can draw and every supported language. It should also check that a constructed controller shows non-empty text on its power, flex and FMS buttons. Other controls that still use the older categories are handled alongside this change.